In the editor, the obstacle-remover component's gizmo drawing throws a null reference when its origin transform field is left unassigned. Awake already falls back to the component's own transform at runtime, but gizmos draw before Awake runs. They should draw without errors and match runtime.

OnDrawGizmos reads orginTransform directly for right, position and TransformDirection. In the editor, before Awake has run, that field is null whenever nobody assigned it in the inspector. Awake probably fills it with the component's own transform, so play mode works, but every scene repaint in edit mode throws and no ray is drawn. The code already deals with the same gap for playerMotor, using 2.4 as the lane width when it is null.

I don't want to assign the field inside OnDrawGizmos, because that would mutate serialized state from a drawing callback. I'll pick a local origin instead, orginTransform when it is set and otherwise transform, which is the same fallback Awake uses. The offset, direction and lane-width math stays the same, so with no origin assigned the gizmo matches the runtime ray. Gizmo drawing isn't really testable with unit tests, so I'll check by hand in the editor with the field left empty.